Setting the view model's OptionsProvider to null makes its property-changed handler throw a NullReferenceException. Clearing the provider should be allowed, and it should clear Options so the view falls back to its default options. Clearing a binding or unloading a view should not crash.

The property-changed handler in the DevExpress.Xpf.CodeView view model reacts to nameofOptionsProvider by copying this.OptionsProvider.Options straight into this.Options. A comment there already says it assumes the provider is not null when it changes. Any path that clears OptionsProvider therefore dereferences null and throws. A binding going away or a view being torn down are probably such paths.

The smallest fix is a null check in that branch: when the provider is null, set Options to null. The new comment relies on Options then falling back to DefaultOptions, so I still need to confirm that the Options getter, or whatever reads it, really substitutes DefaultOptions on null. I'm choosing null rather than leaving Options at its old value because stale options from a detached provider would be wrong. Setting Options raises the Options change, which takes the reformat branch. That branch must therefore handle null options too. A test should clear OptionsProvider, assert that nothing throws, assert that Options is null or the effective options equal the defaults, and check that the content still reformats.